FactoryEnabler and FactoryDisabler create their "CUSTOM_QV_ENABLE_…" and "CUSTOM_QV_DISABLE_…" triggers through an explicit call on the RandomMap base rather than through the script itself. These triggers should be created the same way as the script's other triggers, so they land in the same trigger set and follow the same index bookkeeping.

Both factories build a trigger name from the quest variable and m_CurrentTriggerIndex, then call RandomMap.CreateTrigger. That type-qualified form only resolves if CreateTrigger is reachable as a static member of RandomMap. It also skips any CreateTrigger that RMScript hides or overrides. Since RMScript derives from RandomMap, the likely need is that trigger creation is an instance operation tied to this script's state. The qualified call would then either fail to compile or write to the wrong place. The unqualified CreateTrigger resolves through normal member lookup, picking up RMScript's own version first and the inherited one otherwise, so it fits both cases without assuming which one applies.

The fix is only the call target. The names, the nDelay > 0.0f branch and the code after the call stay as they are. Other RandomMap.CreateTrigger call sites in the project still need a look for the same problem. A test should create an enabler and a disabler, with and without a delay, and check that each trigger shows up under its expected name in the script's own trigger collection.